SocialNet pushes the user blob with its own sendUserBlob routine on level-up, in the shutdown path that also logs session time, and after login loading. That probably bypasses SVGameManager's save handling. All three moments should save through SVGameManager so the stored progress follows a single path.

Today OnLevelUp calls sendUserBlob(). So does the routine that saves steal data and logs loginTime, and so does the load sequence right after HaoYouBangZhuDialog.loadSteal(). In the shutdown routine, SVGameManager.Instance.SaveUserBlob(true, false) already runs just before sendUserBlob(). So two different mechanisms write the blob. What each one serializes or uploads still needs a look before I treat them as equivalent. The fix is to replace each sendUserBlob() call with SVGameManager.Instance.SaveUserBlob(true) and leave its second argument at the default. That is less invasive than making sendUserBlob delegate internally, and it keeps the game manager as the owner of the blob.

In the shutdown path the existing SaveUserBlob(true, false) stays, so that path now calls SaveUserBlob twice. I assume the false variant is a narrower save, probably local only. That needs confirming, and the second call must not race the first. After these changes I'll check whether sendUserBlob has any callers left. A test should pin down three things: a level-up triggers the game manager save, the post-login save runs after loadSteal, and shutdown still logs and sends the log after saving.